Time spent away from the game is lost when it restarts. Revenue that a room earned while the game sat paused, and the following day's daily reward, should both survive a restart. This way a returning player keeps what the elapsed time earned.

The new test builds a floor in the first room and turns on AutoCollectProduction. It pauses, waits 3600 seconds and resumes, then records CurrentRoomRevenue. It expects that value to be at least 3600, and it expects a fresh GameStart in the same GameDataDir to show at least that much. The daily reward test follows the same pattern: pause, wait 86400, dispose, restart, and expect the second reward with diamonds at 10 and currentDailyReward at 2. For these to pass, the paused wait has to reach the game's clock. The earned revenue and the last-seen time then have to be saved when the game is disposed and read back on startup, so offline progress and day rollover are computed from real elapsed time.

The revenue test uses greater-or-equal rather than exact equality, because a resume or a restart may add a little production. I probably need to check how the test harness's "wait" drives time while paused, and how saving on dispose works. The restart test should pin down that nothing earned is lost.